The EDMD 3.x round-trip test helper writes its IDX file straight into the shared test folder. The 3.x reader treats every IDX file next to the one it loads as another revision of the board, so other tests' files leak in and distort results. Each 3.x round-trip should see only its own file.

Right now the helper builds the path as Path.Combine(folder, name). It saves the board with EDMD3X.EDMDMain.FromUDT(...).Save and then reads it back with EDMDMain.Load. Load in the 3.x reader picks up every IDX file in the same directory as revisions of the board. Any file another test (or an earlier helper call) left in `folder` therefore gets merged into what I compare against `revs`. How much that affects a given case probably depends on ordering, so failures can be intermittent. I could change the reader's directory scan, but that behaviour is how the 3.x format links revisions, so the test should adapt to it.

The simplest fix is to give each call its own subfolder. I'll create it with Directory.CreateDirectory(Path.Combine(folder, "3x-" + name)) and put the file inside under the same name. CreateDirectory is fine if the folder already exists. Because the subfolder is keyed by name, only repeated calls with the same name would share it. I'll add a comment explaining why the subfolder is needed. Other helpers that write 3.x files into `folder` still need a look.